Each terrain generation leaves its temporary noise texture behind, so memory grows every time the level is rebuilt. The loops that look for a spot on a given terrain texture also never update their validity flag. Both should behave correctly across repeated runs.

The routine that builds and samples `noiseTexture` finishes its nested loops and returns without releasing the texture. In Unity a runtime-created Texture2D is not garbage-collected like a plain object, so every regeneration probably leaks one. Calling `Destroy(noiseTexture)` once sampling is done fixes this. Putting it at the end of that method, rather than keeping the texture around for reuse, fits the rest of the code, since the texture is only used inside that method. Other code that reads `noiseTexture` after this point still needs a check.

The two search loops keep going while `foundTextureIndex` does not match the wanted index (2 for the directional walk, `zone.textureIndex` for the random pick) or while `foundValidSpot` is set. Yet nothing sets the flag when a pass starts. I am setting it to true at the top of each pass. Once it is true, the loop condition can no longer end the loop, so every pass must reach a `break` or `return`, or clear the flag again. I will read the rest of both bodies to confirm that before relying on it, and a test should pin down that both searches end and return a position on the right texture.